The Android install state file in a title's folder is named install-state.json, which is too generic. It should be renamed to phone-installer-state.json so its owner is clear. The existing interrupted-save recovery test should keep checking recovery under the new name.

AndroidInstallState keeps what is installed in a title's folder in a file named by its FileName constant. A save is first written to FileName plus ".new" and then moved over the state, so a crash leaves the old state. RecoverInterrupted then either finishes the pending save or drops a torn one. The constant is currently "install-state.json", and I am renaming it to "phone-installer-state.json". Because the pending name is built from FileName, it follows the rename without any separate change, and the doc comment needs the new name too.

The recovery test in AndroidPendingTests hardcodes both the state file and its ".new" sibling. It copies the state to the pending path, deletes the original, and expects RecoverInterrupted to restore the Game. With the old names it would copy a file that no longer exists, so its paths must change to the new name. I keep the test asserting behaviour, not just the name: a finished pending save is recovered and a torn one is discarded. Other readers that might still look for the old filename still need a check, for example the log bundle's install report.